Our exception classes (the fatal, case, request and element exceptions, plus the facet and local ones elsewhere) tell their base class what category of error they are by passing a bare integer, 3, which is then cast to the exception-type enum. Nothing checks that number, so a typo or a reordered enum would silently misclassify errors. Callers that branch on the exception type need to trust it. Please make the category choice checked by the compiler and readable at each call site, and tidy the factory methods while there. Messages and behaviour must not change.

Today the protected base constructor of cException takes an int kType, a caption and details. It builds the message as caption + ": " + details and stores (eExceptionType) kType in mExceptionType. Every subclass constructor here passes the literal 3 with the caption "ZenlelixGo Error". That covers cFatalException, cCaseException, cRequestException (both its eType and its string overloads) and cElementException. The cFacetException and cLocalException constructors in other files do the same. The base class already has a constructor that takes an eExceptionType and assigns it directly, so the int path is the odd one.

The problem is the cast. An enum cast in C# accepts any integer, so nothing ties 3 to a real category. A reader has to know the enum's numbering to tell what 3 means. If someone reorders or inserts an enum member, every one of these exceptions changes category without a compile error.

My plan is to change the parameter of that constructor from int to eExceptionType and have each subclass pass eExceptionType.ENGINE. I am choosing this over the smaller fix of adding a named int constant. A constant would still go through the unchecked cast, and the enum is already the type the field holds. Before I commit, I need to confirm that ENGINE really has the value 3. If it does not, these exceptions would change category, and that is not what I want. I also need to look at the existing eExceptionType constructor's parameter list. If two constructors end up with the same signature, the code will not compile, and if they are close, overload resolution could pick an unexpected one.

Because this alters a protected signature, every derived class that passes an int has to change together with it. That means the four families in this file plus the facet and local exceptions in other files. I still need to search the project for any other caller that passes a number. The compiler will flag any I miss, which is part of the benefit.

While I am in these factories, I will tidy them without changing behaviour. cFatalException.CreateFromCode will return the new instance directly instead of going through a local variable. The terse local lo in CreateFromCaseCode, CreateFromRequestCode and CreateFromElementCode becomes pException. The if/else chains stay as they are. That includes the explicit branches for codes 99 and cConstant.ErrorCaseOther, which map to Other exactly as the final else does. The mapping from codes to eType values and the Details lookups stay the same, so message text is unaffected.

Tests should check a few things. Each factory, including CreateFromCode, should produce an exception whose type is eExceptionType.ENGINE. The message should still read "ZenlelixGo Error: " followed by the detail text. A few representative codes should map correctly, such as -1 to Dimension for element errors and 13 to NoParticipation for request errors. An unknown code in each family should fall back to Other. The string-details constructor of cRequestException should also report ENGINE. The facet and local exceptions deserve the same type check, since they share the base constructor.